When one media view instance plays several items in a row, only the first item ends on its timer. Later items never get their timed completion. Each new item's image or element is also added next to the previous one instead of replacing it. Reused views should time out and show only the current item.

Right now the close path unsubscribes the tick handler, stops _playNextMediaDispatcherTimer, and then sets the field to null. SchedulePlayNextMediaToPlay skips scheduling when the timer is null. So after the first close on an instance, every later item has no fallback end. The field is created once at declaration, so nothing recreates it. I could recreate the timer in the schedule method, but keeping the one timer is simpler. Unhooking the handler and calling Stop already leave it inert, so I just stop nulling it. Separately, Play appends _imageView to ImageViewContainer without clearing it first, so images from earlier items build up in the container. I'll clear the container's children before adding.

The same pattern probably exists in the web, video and YouTube views, so I'll apply both fixes there too, along with their doc comments. A test should play two items on one instance and check that the second still completes on the timer, and that the container holds exactly one child after each Play.